In the disciplinas and tempos filter forms, unticking a checkbox can end up being applied to the wrong row. This happens when the value change arrives while a different row is current. The filter results and the "Filtros ativos" text then show the wrong selections. Each checkbox change should apply to the row that actually changed.

Today the CellValueChanged handlers for DGAnos, DGTurmas and DGDisciplinas, and the one for DGTempos, read both the Tag and the check-cell value from CurrentRow. That assumes the edited cell sits in the current row. When a value change reaches the grid while another row is current, the handler adds or removes the current row's item instead of the changed one. So the lists of chosen anos, turmas, disciplinas or tempos end up wrong. The fix is to index Rows[e.RowIndex] in every handler, since the event already says which row changed. Reading the value from that same row keeps the item and its checked state together.

The tests should reproduce the bad case. In each test I'll set row 1's check cell to false directly while row 0 is current, press btFiltrar, and check the results. For the disciplinas test, Matemática should drop out of the data, total FI should become 1, and the filter text should list Eletrónica and Português. For the tempos test, only 14:00 should remain.